The sound calls in EventSound that go through the login-reset path use `ResetLoginSyncPath` with only the sound path. They should pass every argument explicitly, with the call sites otherwise left alone, so they build the same way the other call sites in this pass do. Sounds must still play exactly as they do today.

EventSound has two places that play a sound when `isLoginResetPath` is set. The first passes `cfg.sound`. The second passes a path built in a StringBuilder that ends with the career. Both hand that path alone to `PelnoTra.EquipTool.ResetLoginSyncPath` and give the result to `Game.Sig.UI.emit_PlaySound`. They probably depend on a default value for a second parameter. Elsewhere in this pass, calls that leaned on optional parameters are being written out in full: `base(career, null)`, `new ResHolder(ModelLODLevel.Hide, null)`, and `LoadPlayerEquipModel(..., false, ModelLODLevel.Default)`. I'm doing the same here.

I'll pass `false` at both call sites. Before I do, I need to confirm that `false` really is the current default of that second parameter, so the resolved path and the played sound don't change. The `else` branches are left alone. A check should show that both the cfg-based sound and the career-suffixed sound resolve to the same path as before when `isLoginResetPath` is true.